The play-mode test classes each carry their own private copies of the same small helpers: reading one named line from the screen dump, waiting frames until a condition holds, and standing in front of a spot. The copies have already drifted. One views helper returns the whole line with its prefix, another splits it, and one wait helper asserts internally while another returns a result. I want these in one shared place that every test class uses, so the tests read the same way and a fix to a helper applies everywhere.

In this lives test class, two private statics do the screen and timing work. Line splits Play.Screen() on newlines, takes the first entry starting with the name plus a colon, and returns the trimmed rest, or an empty string when there is none. WaitUntil loops in 0.1 s steps, calling Play.Wait, and asserts inside the loop with the message "waited N s in vain" once the time is up. The menu test class has a near-identical Line and its own WaitUntil. The in-game views class has a Face helper and a Views helper that returns the raw "views:" line, prefix included. The robot tests already call a WaitUntil that returns a bool. Each class rolled its own version, and that is the real problem.

I'm moving Line, WaitUntil and Face onto the shared Play helper. For Line I keep the exact semantics of the private copies, so callers' expectations about the empty string and trimming hold. Face also moves as it is: it teleports 1.2 m south of the target and waits 0.5 s. For WaitUntil I have to choose between asserting inside the helper and returning a bool. The robot tests already wrap a bool-returning wait in Assert.True with their own message, and a bool lets a caller poll without failing. So the shared version returns bool, and the call sites here become Assert.True(Play.WaitUntil(...)). The cost is that the old "in vain" message goes away here. A failure now shows only Assert.True's plain failure. That is acceptable, and a caller can pass a message when it helps.

The shared WaitUntil differs in its details, and I should read them carefully. It steps by a default of 0.25 s rather than 0.1 s. The loop checks the condition, then waits, while t < seconds. After the loop it evaluates the condition once more and returns that result. So a condition that becomes true during the last wait still counts, and the timeouts used here (6, 3 and 5 s) remain upper bounds. With coarser steps, the condition may hold for up to one extra step before it is noticed. For the caught flow this should not matter: the next check is on director.Lives and the views line, and those stay set once the busted or game-over state is reached. Still, the BustedView check right after the first wait could in principle miss a short-lived view, so that step is worth a look if it ever flakes.

In the in-game views class, the old Views returned the line with its "views:" prefix, and callers only used Contains and DoesNotContain on it. Play.Line("views") drops the prefix and trims the text. Those membership checks still mean the same thing.

Once the private helpers are gone, this file probably no longer needs the System usings for Func and Linq. I'll check whether anything else in it still uses FirstOrDefault before I drop them. The menu test's Views keeps its split but calls Play.Line. The robot tests switch to Play.WaitUntil.

As for tests, the existing ones are the check. The lives HUD readings for the easy, unpaid and owned cases, the respawn position line, GameOverView followed by StartView, and every wait must behave as before. If any of them regresses, the cause is either the coarser step or the changed Views text.